The status panel code casts the result of `AsString()` to string in several places, even though the call already returns a string. These redundant casts add noise and trigger analyzer warnings. Remove them without changing how text or bitmap paths are handled.

In this panel, the handlers for the synchronized and not-synchronized labels, the label setup next to `SetBitmap`, and the right-area bitmap path lookup all wrap `attribute.AsString()` or `labelAttr.AsString()` in a `(string)` or `(String)` cast before passing it to `SetText` or assigning it to `bitmapPath`. `AsString()` probably already returns a string, so each cast converts a string to string and does nothing. It only clutters the code and draws redundant-cast warnings. I should still confirm the return type before relying on that.

The fix is to drop the four casts. The surrounding checks (`isSynchronized == true` or `false`, the null checks on `attribute` and `labelAttr`, and `String.IsNullOrEmpty(bitmapPath)` hiding the right area) stay as they are. A null return still reaches `IsNullOrEmpty` unchanged. The effect on behavior is nil, so existing behavior tests should pass untouched. At most, a test could confirm that an empty bitmap path still gives the right area zero width.